The combo loader only accepts a finished SQL string, so any screen that fills a combo has to paste its filter values, such as the company code, straight into the text. The rest of the reimbursement screens are moving to queries that take named values like @comp. The supplier combo in the reimbursement detail form needs to work the same way. Existing callers that pass a plain query must keep working unchanged.

Right now `_Mtd_CargarCombo` takes a combo and a query string and hands the string to `_Mtd_Elementos`. That method runs it through `Program._MyClsCnn._mtd_conexion._Mtd_RetornarDataset(...).Tables[0]` and turns each row into a `_Cls_ArrayList`, with the first column as the value and the second as the text. There is nowhere to pass values, so the supplier query has to build its company filter from `_Mtd_SQL_Comp()`. The search form is switching to `ccompany = @comp` with `SqlParameter`s and running through a parameterized query call on `_Cls_Varios_Metodos`. The combo should follow the same pattern so both places filter by company the same way.

I'll add a trailing `params SqlParameter[]` to both `_Mtd_CargarCombo` and `_Mtd_Elementos`. `_Mtd_Elementos` will run the query through that same parameterized call instead of calling the connection directly. Using `params` means current callers that pass no parameters still compile and behave as before, with an empty array. Overloads would do the same job with more code. The leading "..."/"nulo" entry and the display setup stay as they are. The detail form's supplier combo then passes `@comp` from `Frm_Padre._Str_Comp`. A test should check that the supplier combo lists only that company's non-deleted suppliers, still starts with "...", and that a call with no parameters still loads.